The handler that enables or disables the Z-min and Z-max edit boxes and their percent checkboxes throws a null reference when either clip combo box doesn't exist yet, or doesn't exist at all for a given configuration. It should skip whichever side is missing and still update the other, so the dialog doesn't crash.

Today the method reads cb_min_clip_.getInt() and cb_max_clip_.getInt() unconditionally. It then sets Enabled on ed_zmin_, ed_zmax_, chk_zmin_percent_ and chk_zmax_percent_ from "value != 0", so anything other than "Unchanged" activates that limit. If either combo is null, for example when the handler fires during initialization before both controls are built, the getInt call on that combo throws. The other side is never updated.

I'll split the logic into two independent blocks, each guarded by a null check on its own combo. I prefer that over one early return when either combo is null, because a missing min combo shouldn't stop the max controls from updating. The edit boxes and checkboxes themselves are not checked. This assumes they exist whenever their combo does, which I should confirm in the construction code. A test should cover four cases: each combo null on its own, where no exception is thrown and the other side still toggles; both present, where behaviour is unchanged; and a value of 0, which still disables.